This business object's key property still uses the old column-mapping vocabulary: the previous action enum, the `Int` domain and the old imports. Other business objects are moving to a shared convention, and this one has to match it. The key also maps `CampoClave1` as a select column, which says nothing about its real role as the navigation key. It should be declared that way, and its summary should say so.

Right now `Pk_Inte_Num` carries three `DatabaseColumnAttribute`s, all `ColumnDomain.Int`, `IsPk = true`, size 8:
- `Inte_Num` for `CRUDActions.Select`
- `Inte_NumOri` for `CRUDActions.Update`
- `CampoClave1` also for `CRUDActions.Select`

The doc comment repeats that duplication. It says "select" twice, so the navigation binding is indistinguishable from the ordinary read.

The sibling objects are being moved to the same scheme. That scheme is a `using static` on `DatabaseTableATR` instead of a namespace import, bare action names (`Buscar`, `Actualizar`, `Navegar`), and the normalised domain names (`Integer`, `Char`, `Guid`). The `ConflictHelper` import goes as well.

I follow that scheme here rather than keeping fully qualified `CRUDActions` values. Mixed styles across the business objects are exactly the inconsistency being removed, and the old members probably no longer resolve once the base definitions change.

The three bindings keep their column names, key flag and size. Only these change:
- the domain becomes `ColumnDomain.Integer`
- the actions become `Buscar`, `Actualizar` and `Navegar`

I update the summary to say "navigation" for `CampoClave1`.

Still to check:
- Dropping `Drarara.Base.BusinessObjects.ConflictHelper` is only right if nothing else in the file uses it.
- Any code that filters columns by the select action may have relied on `CampoClave1` appearing there and needs a look.

A reflection test should pin down the three attributes on `Pk_Inte_Num`: their names, the `Integer` domain, size 8, key flag and exact action values.